Several test classes each keep a private copy of the same helper, which collects the error messages Unity logs while a piece of code runs. One copy is even named differently (captureErrors). If these copies drift apart, tests could disagree on what counts as a logged error. I want one shared way for tests to capture logged errors, with every test class using it, so that the behaviour stays identical everywhere and new tests do not add another copy.

Today this test file, and at least two others, each define a private static helper. It subscribes a listener to Application.logMessageReceived, keeps only messages whose LogType is Error, runs the action, and unsubscribes in a finally block so the listener does not leak when the action throws. The copies are nearly identical. One of them uses the names captureErrors and onLog instead of errors and listener. A test class already holds shared statics such as labels(Action), which capture side effects while an action runs. A public static errors(Action) belongs naturally next to it, so I will move the helper there rather than create a new base class that every test fixture would have to inherit from.

The moved helper keeps the same behaviour, including the Error-only filter and the unsubscribe in finally. The shared host file may not import UnityEngine, so I will fully qualify UnityEngine.Application and UnityEngine.LogType there. In this file the call sites become Host.errors, and so do the call sites in the other two files, including the one that used captureErrors. Anywhere the old name was used as a local variable (errors in the archery test), the local stays and only the call changes. The List and Action usings in each file probably still serve other code there, so that needs checking. The existing Assert.Single, Assert.Empty and Assert.Equal checks already pin down the behaviour, so no new test is needed.